When a shot stops at the top row on a cell that is already taken, the search for a free cell in that row can go wrong. Between two taken cells it swings back and forth for ever and the game hangs. At the left or right edge it gives up and writes over an existing bubble. The shot should land in the nearest free cell of the top row and leave every placed bubble as it is.

Today, while ExsitBubble[0][X] is taken, AddLeaveBubble moves one column toward whichever neighbour centre is closer to checkBubble.Position.X. The choice is made again from the new X each time, with no memory of where it started. With columns 3 and 4 taken and the bubble a bit right of column 3's centre, it steps from 4 to 3, then back to 4, and never ends. When X is below 1 or at GRID_X_SIZE - 1 or above, the loop simply breaks. The bubble is then built at a column that is still taken and replaces the one already there.

I will keep the starting column and widen the search outward one step at a time, looking at startX - step and startX + step. A side only counts if it is inside the grid and its cell is null. If both sides are free, the closer centre wins, using the same distance formula as now. Because the ">" comparison is strict, an exact tie goes to the right. If only one side is free, that side wins. The step count is bounded by GRID_X_SIZE, so the loop always ends. What should happen when the whole top row is full probably needs a look elsewhere.

A test should run AddLeaveBubble with a timeout. With columns 3 and 4 taken and the bubble near column 3.6, it should land in column 5. With columns 0 and 1 taken and the bubble at the left edge, it should land in column 2. The taken cells must keep their original bubbles.